Some designer options are accepted but have little or no effect on the pattern. When front and back yokes are switched on for a shirt, Draft produces no yoke pieces. When the fitting designer sets the number of front and back waist darts, the fitting shirt's front and back do not follow that setting. Options that are offered should change what is drafted; otherwise users pick styles that silently do nothing. These three options should be covered by tests that go through the designer and check the drafted pieces: yokes, sleeve style in the pattern preview, and fitting shirt waist darts.

In the shirt branch of the garment drafting, the code picks a back style with a Select Case and then moves straight on to the hem treatments. Nothing reads udtStyle.FYoke or udtStyle.BYoke, so a yoke the user switches on never reaches the drawing. In the fitting sloper branch, the Case Else path calls ClassicShirtFront, ClassicShirtBack and DrawSleeve. Those pieces are probably driven by the torso dart counts, NumFTorsoDarts and NumBTorsoDarts. The fitting designer sets NumFWaistDarts and NumBWaistDarts, so its choice is likely never read.

For the yokes, I'm adding one routine that serves both front and back. It draws the yoke seam across the body dDepth below the shoulder point, running from the centre to just inside the armhole. It then draws a closed yoke outline on layer 131 for the front and 132 for the back. The back's offset is taken from gdBackXOffset. The routine adds seams when SeamAll is set and moves the piece clear of the body with SeparatePieces. I'm not writing a separate routine per side, because the geometry is the same apart from signs and the back's centre-back neck arc.

For the darts, I could change ClassicShirtFront to read the waist-dart fields. That would also change ordinary shirts, where torso darts are a separate option. Copying the waist counts into the torso counts only in the fitting path keeps shirts as they are.

The tests have to go through the real designer rather than call the drafting routines directly, since the bug is about options not carrying through. A helper presses Next until gsCurrentNav reaches the wanted page, then clicks the gallery item by name. The loop also stops when btnNext is disabled, so a mistyped page name cannot loop forever. The gallery click would then fail or pick nothing, and the assertions should catch that. The yoke items are labelled "Front Yoke OFF" and "Back Yoke OFF". Clicking them probably toggles the yoke on, and that needs a check against the gallery's behaviour.

A second helper drives the whole flow and counts entities per layer. After Draft, it finds the garment screen as "frm" plus the button name without its "btn" prefix, and counts what is on that screen's CAD1 control. For the sleeve, the preview writes Contents\Sleeve.las. A timer polls until frmPatternPreview is visible, stores the file's line count under key -1, and closes the form, so the modal preview does not block the UI thread. Every run asserts that DialogAnswerer collected no error dialogs.

The tests should pin three things. First, layers 131 and 132 are absent in a plain shirt and present when both yokes are on. Second, the mock two piece sleeve has more lines than the set-in sleeve, because its seam line is marked. Third, with "Two" waist darts the fitting front (layer 100) and back (layer 104) each have more entities than with "None". I'm comparing counts rather than exact geometry so that small drafting adjustments don't break the tests. The sleeve test depends on DrawSleeve actually drawing the mock two piece seam, and that still needs checking.